Two helpers in the shared UI helper class, MetricColored and Number, each store a value in a local variable only to use it once on the next line. This is small clutter. The code should read more directly, and nothing visible to callers should change.

In MetricColored the formatted amount goes into a local named shown. That local is passed straight to Text and never used again; CountUp formats from the raw value through its own lambda. Number builds a NumberBox into a local b and then just returns it, with no setup in between. Neither local carries any meaning, so I inline both. Money(value) becomes a direct argument, and the object initializer is returned as is.

I prefer inlining to giving the locals better names because nothing else reads them. Behavior stays the same. Money is still called once for the initial text. The NumberBox initializer keeps its Width, the NaN default when the value is null, the hidden spin buttons and the grouped DecimalFormatter with the requested fraction digits. No callers need to change. Since this is pure cleanup, the existing behavior is all a test would need to confirm.